The admin password-encryption page keeps its SQL text in a class field named `temp`. That name says nothing about what the field holds, so the page is harder to read and maintain. The field should get a name that clearly marks it as the query string, with no change in behaviour.

In `Admin_passwordencrypt`, the class-level string `temp` holds the query "SELECT * FROM TBLUSERS WHERE PwdFlag IS NULL OR PwdFlag=0". `EncryptPassword` then passes it to `objMain.GetDataTable`. The generic name gives no hint that this is SQL. It also sits beside `passValue`, which does have a meaningful name. I'm renaming it to `sQuery`, which follows the prefix style the page already uses elsewhere. I'm keeping it as a field rather than turning it into a local in `EncryptPassword`. The rest of the class may still read or reassign it, and I need to check that before moving it.

Every reference has to change together. The declaration and both uses in `EncryptPassword` are obvious. The rest of `EncryptPassword` and `Page_Load` still need a search for `temp`, because any missed occurrence would fail to compile. The query text and the call stay exactly the same, so no new test is needed. A build and a quick run of the page should confirm that users with a null or zero `PwdFlag` are still selected.